The DebugRoom and DebugTime fields on GameCtrl have no effect. When a game loads, the saved room and time always win over them. They should take priority, so a developer can start directly in a chosen room or at a chosen time while testing.

Today Load first checks DebugRoom and DebugTime. For each one that is not -1, it writes the value into GlobalSetting.core.GD (RoomID or TimePo) and resets the field to -1. After that, it calls GlobalSetting.core.GetSaveData(). Because the save is read last, it probably overwrites RoomID and TimePo with the saved values, and the debug values are thrown away. The comment there even says this on purpose. I want the opposite. I'll move GetSaveData to the top of Load, before the override blocks, and rewrite the comment to match. The reset to -1 stays, so only the first load after setting a field is redirected, and later loads use the saved values again. The state still ends at ROOMSETTING.

One thing needs a look. If GetSaveData does more than fill GD, such as setting up defaults that other code reads, calling it earlier must not break anything. A test should set DebugRoom, load a save with a different room, and confirm we land in DebugRoom. It should then load again and confirm the saved room is back.